When a player draws a tile, or has just claimed a discard, and wants to declare ting, nothing tells them which discards would leave a waiting hand. The rules should list exactly those discards for both situations, and an empty list when none work.

Dzmj_LanPaiRule already has HuPaiTiShi, which takes a full hand and returns the discards that leave a waiting hand. The ting declaration has two entry points, though. On a draw, the drawn tile is separate from the hand and has to be counted with it. After a claim, the hand already has the discard-ready count and there is no extra tile. I want a TingPai call for each case rather than making callers merge tiles themselves. Both probably reuse the same waiting check as HuPaiTiShi.

The tests should pin down several things. 1w 3w E S plus a drawn 2w gives both winds, 65 and 66, listed in order. 1w 4w E S plus 7w gives nothing. After a claim, 1w 2w 3w E S again gives 65 66. A longer hand, 1w 3w 9s E S C 7b 9b, gives an empty result rather than a wrong guess. The dzmj-gang-ting job script then exercises declaring ting before the discard.